The Amazon marketplace configure page in the admin area fails to render. The controller looks for its view under a plugin folder name that does not match the folder the plugin is deployed to. The page should load from the plugin's real location so admins can configure the integration.

The configure action in AmazonMarketplaceController returns View with an absolute path that starts with "~/Plugins/Misc.MelveVo.Plugin.Marketplace.Amazon/". The plugin's namespace, and probably its output folder, is MelveVo.Plugin.Marketplace.Amazon, without the "Misc." prefix. Razor therefore cannot find Configure.cshtml, and the admin page errors. The other hard-coded view paths have the same kind of drift: the log controller uses "Marketplace.Amazon" and the order panel uses "MelveVo.Marketplace.Amazon". I want all of them to point at the single real folder. Anything else still using an old name needs a look too.

I am keeping the full absolute path rather than switching to view-location conventions. The rest of the plugin uses explicit paths, and changing the resolution scheme is a larger step. While I am in this file, the using for Services.Client looks unused, so I am removing it. A useful check is that the configure page renders, which shows the path resolves against the deployed plugin folder.